The home settings panel has to change in two ways. First, it still has its own sound on/off switch, which it saves in PlayerPrefs and which stops all sound effects when turned off. That switch should no longer be part of this panel. Second, the panel saves the taptic choice itself, on top of setting GameApplication's IsTapticImpactOpened. This gives two places that can disagree about whether haptics are on. The panel should simply flip that application setting, and the label should read ON or OFF from it. Remove ads, restore, close and the five-tap cheat on the version label should keep working as they do now.

Right now HomeSetting finds a SoundBtn and a SoundLabel by name and wires OnSoundBtnClicked. In Refresh it shows ON or OFF from PlayerPrefs under SoundKey, defaulting to 1. When the switch is turned off it writes 0, saves, and calls SampleSound2D.StopAllEffect. The taptic switch works differently. It flips GameApplication.Instance.IsTapticImpactOpened and then also writes its own PlayerPrefs entry under TapticKey. Refresh, however, reads the taptic state back from the GameApplication property and not from that key. So the key is write-only from this panel's side, and it can only stay correct if whatever reads it at startup agrees with the property.

The need is a single owner for the taptic setting and no sound switch in this panel. The simplest fix is to make OnTapticBtnClicked just negate IsTapticImpactOpened and then refresh. Whether the value survives a restart then depends on the property itself, probably through a setter that persists it. I still need to look at GameApplication to confirm that it saves and loads the value. If it does not, dropping the PlayerPrefs write here would quietly lose the setting on relaunch. I prefer this to keeping the panel's PlayerPrefs write and making the property read from it. That would leave persistence knowledge spread across UI code, and every other caller that sets the property would have to remember the same key.

For sound, I delete everything: the button and label fields, their accessors, the click hookup, the label line in Refresh, and OnSoundBtnClicked. Leaving a dead accessor that looks up "SoundBtn" would be a trap. If the prefab ever loses that node, FindGameObjectByNameInAllChildren would probably return null, and the GetComponent call would throw. Once sound is gone, the SoundKey and TapticKey constants have no use here. They are public, though, so I need to search the project for HomeSetting.SoundKey and HomeSetting.TapticKey before removing them. The sound playback code might gate on SoundKey, and the app startup might read TapticKey. Anything that does must move to the GameApplication setting or drop the check. I will also update the class summary so it describes the taptic switch and no sound switch.

There are a few edge cases to check. An existing player who turned sound off has a 0 stored under "SoundOpened". After this, nothing in the panel reads that value. Whether effects stay muted depends on other code, which I need to check and not assume. A player who turned haptics off earlier should still see OFF. That only holds if GameApplication's stored value matches what this panel used to write, so the storage key deserves a look. Refresh still toggles NoAdsBtn from AdsDisable, and RemoveAds and Restore still call back into Refresh, so those paths stay as they are.

A test should open the home settings from the game scene and tap the taptic button. It should then check that the label flips between ON and OFF, that IsTapticImpactOpened flips with it, and that the value holds after the scene reloads. It should also confirm that the panel opens without errors, which matters once the sound lookups are gone, and that Engine.Errors stays empty.